The cache lookup's "stale" outcome is called Expire, a verb among noun-like states (NotFound, Ok). Rename it to Expired everywhere it is used, including comments, so code that checks cache results reads naturally and consistently. The behaviour should not change.

The disk cache's Get compares the age of the file (DateTime.UtcNow minus its last write time) against _duration. If TotalMilliseconds is strictly greater, it sets item.Result to CacheResult.Expire; otherwise it sets Ok. Either way it still returns the stored text, so callers can fall back to stale data. The name Expire reads like an action rather than a state, unlike NotFound and Ok, so I am renaming the enum member to Expired. The alternative of keeping Expire and adding an alias would only leave two names for one state.

The rename changes the enum, so every reference has to move with it. That includes this file's assignment and header comment, and the comment about the 7000 versus 5000 ms example. A second class that performs the same age check, and the caller comment about NotFound or Expired falling through to a network fetch, also need updating. Other users of the enum probably exist and still need a look. The boundary stays the same: exactly _duration is Ok. A test should pin down that old files yield Expired with their content and that the equality case yields Ok.